This file, like several others in amazon.lib, carries using directives for namespaces it no longer needs. These include Evvirel.Core.Geometry, Service.Common, Service.Common.Contracts.V2, vim.ReduceByIfc, vim5 and the X alias for vim.Macros. It also still defines a nested Session class that probably has no callers. The dead code and stale references make dependencies harder to see and should go.

This file imports Evvirel.Core.Geometry, Service.Common, Service.Common.Contracts.V2, vim.ReduceByIfc, vim5 and the X alias for vim.Macros, and I believe nothing in it uses them. It also defines a nested Session class that builds itself from a JsonElement. It takes the key as the second ':'-separated part of "sessionId", which throws when there is no colon, and it never sets Logon. I want to delete that class rather than fix it. Before I do, I need to confirm that nothing constructs or references Web.Session. The neighbouring Sessions class stays, and I still need to check whether it depends on Session.

The same cleanup is happening across other files. There, unused usings are dropped and unused methods such as the SSO helpers and the Request_LicenseRole* wrappers are removed. A few aliases, such as ProxySetting and AppOp.Context, are fully qualified instead, so their references still resolve. Here I remove the imports and Session only. The real test is that the project builds without these namespace references and that existing Web behaviour is unchanged.